The category collection's backing field is called requiredItems, but it holds the product groups (categories) loaded from the repository, not items the user needs to buy. Anyone reading Add, Remove or the copy and lock code has to work out from context that these are categories. Related collections have the same problem with parameter names that don't say what they are. I want the names in this class, and the matching parameters nearby, to describe what they actually hold, with no change in behaviour.

ItemCollection fills a private List<ShoppingItem> in its constructor from ShoppingListRepository.GetCategories(), copying the result into a new list. Every member works against that one field. GetItem and the indexer-style setter read and replace entries. Count and Contains pass straight through. Add calls SaveCategory and then appends. Remove calls DeleteCategory with the item's id and then removes it from the list. Both CopyTo overloads lock on the list's ICollection.SyncRoot, and both enumerators return the list's enumerator. So the field is the category list, and the repository calls around it say so plainly (GetCategories, SaveCategory, DeleteCategory). The name requiredItems says something else: it reads like a list of things still to buy.

That mismatch is the whole problem. Nothing is functionally wrong, but the name sends readers toward the wrong model. The class and its element type are both generic names, ItemCollection and ShoppingItem, so the field name is the main clue to what the collection is. Elsewhere the domain seems to use "product group" for a category. ValidatedItemList, for example, loads products with GetProductsByCategory. So I'll rename the field to productGroups, which matches the repository's category methods and the vocabulary I'm bringing into the neighbouring classes.

I could instead rename the class or the element type, or change the repository method names to say "product group" everywhere. Those options reach into public surface and other callers, and they would make a naming cleanup into an API change. A private field rename stays inside this class and can't affect callers. I'm also not touching the comments. They describe behaviour that doesn't depend on the field's name, and this pass is about names only.

Several other places need the same treatment. ValidatedItemList's constructor takes a ShoppingItem called shopping and passes it to GetProductsByCategory, so productGroup is the honest name. ItemCollection2 takes a ValidatedItem called item and passes it to GetStoreProductEntries. It is a store, and its doc comment should say so. Its CopyTo parameter has a very long name and should become array, in line with the interface convention. ValidatedItemList and ItemList both cast the list enumerator to IEnumerator in their non-generic GetEnumerator. The struct enumerator converts implicitly, so the cast is noise and can go. None of these edits changes what gets called or in what order.

The edge cases are all mechanical. Every use of the old field has to be renamed, including the two SyncRoot lock expressions and the two enumerator methods. Otherwise the build breaks, which is the safety net here. Renaming a parameter in C# can break callers that use named arguments, so I still need to search for calls to the ValidatedItemList and ItemCollection2 constructors, and to ItemCollection2.CopyTo, that pass arguments by name. Because the XML docs name the parameters, I'm updating their param tags so the documentation doesn't refer to names that no longer exist.

For tests, the aim is to show that behaviour stays the same. After construction, Count should equal the number of categories the repository returns, and GetItem should return them in that order. Add should persist through SaveCategory before the item appears in the list, and Count should go up by one. Remove should call DeleteCategory and return whether the item was in the list. CopyTo into a correctly sized array should produce the same sequence. Both enumerators should yield the same items.